The InGameManager source file holds more than it should. Besides the manager's own data, it carries a slice of the private ActionSkillInfo class: the AI's heal-urgency scoring, CalcHeal. It also imports the Network and Network.URLProvider namespaces. Character, Player and StageObject are now being defined in their own files, so this file should keep to the manager and import only what it uses. The heal-scoring rules must keep working exactly as before for the AI's action-skill choice. It matters because mixing AI skill logic into the manager file tangles dependencies.

Right now this part of InGameManager opens a nested region for the private partial ActionSkillInfo class, and CalcHeal sits inside it. CalcHeal reads the skill's heal value through player.GetCachedSkillAttackValueForAI and derives a "hurt" threshold of 20% of that value, truncated toward zero. It gathers the living, non-null friends from CharacterManager and uses them to score heal urgency. The score is 0 when no friend is missing at least the threshold. It is 100 when any friend is below 30% HP. Otherwise it sums weights. For myChara or the helper, 50 is added between 50% and 70% HP and 80 between 30% and 50%. For other friends the weights are 5 and 7, plus SAVE_SKILL_SLOTID_COUNT for a friend below 30%. What that constant is meant to express as a score is unclear. That branch also looks unreachable, because the earlier any-below-30% check has already returned.

The file is the wrong home for this. The rules belong with the rest of ActionSkillInfo, not next to the manager's Data class, and nothing left in this file appears to need Network. So I'm taking CalcHeal and the ActionSkillInfo region out of InGameManager, and dropping the two Network usings. Character, Player and StageObject are now defined in their own files. CalcHeal leans on Character.IsDead, Hp, MaxHp and a Player method, so it fits better with the other ActionSkillInfo pieces than with InGameManager's code.

ActionSkillInfo is private and partial, so wherever CalcHeal is called from still has to resolve. I need to check that another part of ActionSkillInfo defines a CalcHeal with the same signature and logic. Failing that, the callers have to change. I also have to confirm that nothing else in this file relied on the Network namespaces, and that GetCachedSkillAttackValueForAI and SAVE_SKILL_SLOTID_COUNT still exist where the logic ends up. I won't change the scoring itself here. The cast truncation, the float division and the order of the early returns should carry over exactly.

A test should pin down the behaviour wherever CalcHeal ends up. An empty or all-dead friend list gives 0. A heal of 500 gives a threshold of 100, so a friend at 910/1000 is unhurt and one at 900/1000 is not. Any friend below 30% gives 100. myChara at 60% with another friend at 40% gives 57. Null friends are ignored.